The country guarding proxy no longer builds. Its protocol log lines refer to a log kind that does not resolve now that the logger keeps its kinds inside itself. The progress response handler also calls an entry step into the activity that does not exist. I want the file to compile, its lines logged as protocol messages, and each progress response to open or refresh the activity panel in script.

Both progress-response log calls pass an unqualified `LogType.Protocol`. The logger is now the static `LogMgr` with its kinds in a nested `LogMgr.LogType` enum, so the bare name either doesn't resolve or probably binds to UnityEngine's own `LogType`, which has no `Protocol` member. I'll write `LogMgr.LogType.Protocol` at each call. A using alias would also work, but it would hide which `LogType` is meant in a file that may also pull in UnityEngine, and qualifying is clearer. The progress handler pushes the remaining data into Lua through "UpdateCountryGuardingData" and then calls `EnterCountryGuardingMgr()`, which nothing defines yet.

I'll add `EnterCountryGuardingMgr` as a private static method. It invokes "EnterCountryGuarding" on the "CountryGuardingMgr.mData" Lua table with `mState`, the same lookup `OnRefreshEnd` already uses. I still need to confirm that `mState` is a static member of this class and holds the state from the response. If the script table isn't loaded, the lookup fails just as it would in `OnRefreshEnd`; I'm not guarding that here. A check should confirm the file builds, that a progress response reaches "EnterCountryGuarding" once with the current state after the data update, and that the log line carries the Protocol tag, coloured when rich-text style is used.